In the sync code that pushes locally edited work performances to the server, the local flag that records whether any field differs is named `iChanged`. In this codebase the `i` prefix goes on objects and the `b` prefix goes on booleans, as with `bSent` nearby. So this flag reads like an object or an integer, and the block is harder to scan. The flag should follow the boolean naming convention. Behaviour must not change: the same fields are compared and copied, and the server update is still sent only when something differs.

Right now, after the current server copy is fetched with `service.Get`, the block sets a local boolean to false. It then checks the edited record field by field. It copies `stop` when it is later than `DateTime.MinValue`, copies `note` when it differs, and copies each foreign key (`id_job`, `id_device`, `id_place_of_delivery`, `id_operation`, `id_task`) when it differs and is greater than zero. Each copy sets the flag. When the flag is true, `service.Create` is called with the server object and the result is folded into `bSent`.

The logic is fine. The only issue is the name. Everywhere else the `i` prefix marks objects like `iWorkPerformanceServer` and `iStateEdit`, and `b` marks booleans like `bSent`. `iChanged` breaks that pattern. I'll rename it to `bChanged`, matching `bSent` a few lines down. I considered dropping the flag and calling `Create` every time, but that would send updates even when nothing changed. That is a behaviour change, and it doesn't belong in a naming cleanup.

The variable is scoped to this inner block, so every use is inside the region I'm editing. The declaration, the seven assignments and the final `if` all change together, and nothing outside the block can refer to it. I'll keep every condition exactly as it is, including the `> 0` guards and the `stop` comparison, so the rename stays purely mechanical.

No new test is needed for a rename. If there is coverage for this sync path, it should still pass unchanged. It would be useful to pin down two cases: when no field differs, `Create` is not called and `bSent` is unaffected; when a single field such as `note` differs, the update is sent.